The collab migration endpoints (erasing a repository, looking one up by GUID, listing and renaming repositories) are the only callers that still ask `AuthenticatedCall.RunForOrganization` to skip the archive check. They should go through the standard organization call path like every other caller, so that option can be retired.

Right now each of these migration calls passes `skipArchiveCheck: true` to `AuthenticatedCall.RunForOrganization`:
- erase goes through `EraseJetRepository`;
- lookup by GUID goes through `GetRepositoryInfoByGuid`;
- in the sibling controller, the list goes through `GetAllRepositories` and the rename through `RenameRepository`.

The option is probably being dropped from `RunForOrganization`, or is already gone, so the named argument has to go from every call site or the build breaks. Making it optional or ignoring it would leave a dead switch behind, so I'd rather remove it cleanly. The delegates, the SEID and `methodCall` stay exactly as they are.

I still need to search the project for any other `skipArchiveCheck` uses. I also need to confirm what `RunForOrganization` now does with archived organizations. If it applies the check, migrating an archived organization's repositories may start failing, so that needs a deliberate decision.

A test should cover erase, lookup, listing and rename through these endpoints for a normal organization. It should also cover the archived case, pinning down whatever behaviour `RunForOrganization` now defines.